The network service code in NetService has casts that do nothing. It casts `status` to int before looking it up in the error-message maps, and it casts the `str` of a JSON value to string before parsing it as int or uint. These casts are clutter and trigger redundant-cast warnings. Remove them without changing behaviour, so the code reads cleaner and the build output is quieter.

In the find-password and get-user-info failure branches, the code looks up `sFindPasswordErrorInfoMap` and `sGetUserInfoErrorInfoMap` with `(int)status`. Elsewhere in this class `status` is filled by `int.TryParse(..., out status)`, so in that parser it is plainly an int. In the two failure branches I still need to confirm that `status` is an int there too and not an enum. Assuming the maps are keyed by int, the cast is a no-op. In the status and field-parsing helpers, `statusObject.str` and `fieldData.str` are cast to string before `int.TryParse` or `uint.TryParse`. `str` is probably already a string on `JSONObject`. If so, that cast does nothing either, and dropping it leaves overload resolution unchanged.

My approach is to delete the casts and change nothing else. The fallback values stay as they are: "系统错误!", "网络错误!", status -1, and `defaultValue`. Null handling is also unaffected. A null `str` still makes TryParse return false, so the defaults still apply. Other files are being cleaned up in the same pass, so I'll check that the solution still builds. A quick test should confirm that an unknown status maps to the fallback message and that a non-numeric field yields the default value.